The backdrop layer numbers are written down twice. The templates file declares its own copies of the hills and sky layer indices (10 and 11), with a comment pointing at the stage camera. The scene setup declares the same values privately. If one copy changes and the other does not, backdrop sprites, stars, the background ship and the 3D background land on layers the stage camera's backdrop planes don't render. I want one source of truth for these layer numbers.

Right now the Templates class keeps a private pair, HillsLayer = 10 and SkyLayer = 11, described as the Stage Camera's backdrop planes. Scenes already declares BackgroundLayer = 10 and SkyLayer = 11, but keeps them private. BackdropSprite and BackgroundShip put their objects on the hills layer. BGStar, Background3D and its "Background3D Model" child go on the sky layer. It works only because both sets of numbers happen to agree.

The cleaner fix is to keep Scenes as the owner, since the stage camera setup there is what gives those layers their meaning. I'll make its constants public and have Templates read Scenes.BackgroundLayer and Scenes.SkyLayer. The other direction, moving the constants into Templates, would put the definition on the consumer side rather than next to the camera that renders the planes. Templates' "hills" becomes Scenes' "background", so I need to swap the name carefully in BackdropSprite and BackgroundShip and not mix up the two planes. The 3D model child has to keep the sky layer along with its parent. Otherwise it would drop out of the sky camera's view.

The tests are heading the same way. They now read Scenes.StageEnd, Scenes.StageDepth and Scenes.TerrainLayer in place of literals like 4000, -400 and layer 8. A speed gate hitbox gets built through a HitBox helper. This work is a refactor, so behaviour should not change. The useful check is that backdrop objects still carry layers 10 and 11 and that the stage camera tests still pass.